The product-create handler is split across several partial files, and the step that syncs a new item's attributes with its category sits as a local function at the end of Handle. The same logic also lives in another part of the class. With two copies, a fix to one can silently miss the other, and the nested copy is hard to find. I want one shared definition of the attribute sync that Handle calls. Behaviour must stay exactly the same: which attributes get attached, which get stripped, and when the changes are saved.

Today Handle ends with a local function, AtributosTrocaST, which the code calls after the item is committed. It collects the non-null ids from the eight IdAtributo01..08 slots of produtoBaseInfo.PrdMercadologico. It then reads the matching rows from db.TcsAtributos with AsNoTracking. For each row that has a definition in produtoBaseInfo.AtributosDefinicao and is not already on prdArtigo.PrdArtigoAtributos, it adds a PrdArtigoAtributo. That new entry takes IdBeltaro from the item, has ValorInformado null, and has IndicaAtributoSistema true. Last, it removes every attribute whose IdAtributo, read with GetValueOrDefault, is not in the slot list. It only tracks these changes, and the caller saves them.

The problem is where this code lives. It is nested inside Handle, so no other part of the class can call it. The partial class already has the same job in AddProdutoCommandHandler.3.cs as CriaPrdArtigoAtributo, so the two copies can drift apart. I'm deleting the local copy and leaving a short comment at the call site that points to where the logic now lives. I'm not going the other way and deleting the class-level copy, because the separate partial files are where this handler keeps its helpers. The code that needs properties missing from the 019 AddProdutoCommand is also being moved out into a file that is left out of the build.

One detail needs care. A local function takes precedence over a class member with the same name, so removing it changes what the call AtributosTrocaST(produtoBaseInfo, prdArtigo, cancellationToken) binds to. I still need to check that the member in the .3.cs file can be called by that name with that signature, or else change the call. I also need to check that the member uses the same context, db, and not xv. The helper in the new excluded file uses xv, so this is worth confirming.

The shared version has to keep the edge cases exactly as they are now. If a category has no attribute slots, the list is empty and the removal step clears every attribute on the item. Slot ids that are missing from TcsAtributos are dropped without any error. An attribute whose IdAtributo is null is treated as 0 and removed, unless 0 is one of the slots. IdBeltaro must still be read from the item after the first SaveChangesAsync, so the call has to stay where it is, after that save and before the attribute save in the try block. The comment about an attribute failure leaving the item stored still holds.

Tests should cover these cases:
- A category whose slots all exist gets one system attribute per slot, with a null value.
- A slot id that is absent from TcsAtributos is skipped.
- A slot id with no matching definition is skipped.
- An attribute the item already has is not added twice.
- An attribute outside the slots is removed.
- A category with no slots strips everything.
- The handler still builds with the local function gone.